Drag-reordering rows in the future measures grid moves items to the wrong place whenever the grid's displayed order differs from the sort order, and dragging past the first or last row can fail. Separately, editing a project item cell stores the wrong value. Both should behave as the user sees on screen.

In the drag handler I take the first selected row plus e.Direction and index into _data.ProjectItemsFuture.GetListBySortId(). That treats a grid row number as a sort position, which only matches when the grid happens to show items in sort order. Once the user sorts or filters the grid, the target is some unrelated item. There is also no bounds check, so dragging the top row up or the bottom row down indexes out of range. I'll map the grid row through dataGridViewMassnahmenZukunft.GetIndex to get the real item, the same way the selected rows presumably are mapped. Before that, I'll return early when targetRow falls below 0 or at or past DataTable.Rows.Count. A test should sort the grid differently from sort id and check that the item lands next to the visible neighbour, and that edge drags do nothing.

In the cell-update path, _data.ProjectItems[bu.Index].Update(bu) passes the update object back into itself instead of the edited value. It should pass e.NewValue so the change the user typed is actually stored. I should still confirm what Update expects as its argument.